When the AutomationView is re-bound to a different view model, handlers attached for earlier view models keep firing. Typing in the editor then writes into stale view models, and changes to an old view model's code overwrite the editor. Only the current view model should stay synced with the editor.

Each time the binding runs with a new AutomationViewModel, it sets editor_.Text to vm.Code. It then attaches two lambdas. One is a TextChanged handler on editor_ that pushes the text into vm.Code. The other is a PropertyChanged handler on vm that pushes vm.Code back into the editor. Neither is ever detached. After a second binding, the editor carries handlers for every previous view model, and each old view model still holds a handler that writes into the editor. Edits leak into stale models, and a stale model changing Code can clobber the editor's contents.

Unsubscribing properly would mean storing both delegates and removing them when the next binding happens. Instead, I record the most recently bound vm in a field, boundVm_. Each handler then checks that its captured vm is still boundVm_ before doing anything. Both handlers compare text before assigning, which stops editor and view model updates from echoing back and forth, and I keep that comparison. Old handlers still pile up on editor_ but do nothing. A test should bind vm A, then B, then type in the editor and check that A.Code stays unchanged. It should also change A.Code and check that the editor text does not change.